When a custom fixture family is saved with some modes deleted, the editor works out by itself which patched fixtures came from those modes and unpatches them. That logic lives inline in the view model, so it can drift from the shared way of unpatching deleted fixture definitions. Deleting modes should go through the shared path, stay a single undoable step, and queue nothing when there is nothing to unpatch.

Right now, after CustomFixtureProvider.SaveFamilyV2, the view model builds a hash set of result.DeletedModeIds. It scans Services.FixtureStore.GetAllFixtures() for fixtures whose Source is FixtureSource.Manual and whose DatabaseId is one of those ids. If any match, it wraps UnpatchFixturesBundle.For(...) in a BundleUndoCommand and queues it. The selection rule and the command construction are written out here. That is the part that can drift from whatever else decides which fixtures a deleted definition covers.

I'll replace it with UnpatchFixtureDefinitions.CreateCommand, passing the fixture store, the deleted mode ids and the dispatcher. I still need to check that its selection matches the current rule: manual source, with the database id equal to the mode id. The factory can return null, for example when no modes were deleted, so I keep a null check and queue nothing in that case. The order stays as it is: save, then execute with ConfigureAwait(true), then CustomFixturesPanel.RefreshList(). Tests should check three things. Deleting a mode that has patched manual fixtures runs one command that undo fully reverses. An empty deletion list queues nothing. Fixtures from other sources that share an id are left alone.